A new player can afford the most expensive car, Truck_01, straight away: it costs 60,000 and the starting balance is 65,000. The truck should be out of reach until the player earns more coins, so that trying to buy it at the start is refused.

Each car's price comes from its entry in the Spec table inside Cars. Truck_01 is listed at 60,000, which is below the 65,000 balance a fresh game starts with, as the menu tests expect. So the truck can be bought immediately and never serves as a goal. I could lower the starting balance instead. That would shift every expectation built on it, though, such as the 55,000 left after buying the Jeep. Raising the truck's price to 70,000 touches only the one figure that is wrong. The level bonus of 1,200, the palette and the other two cars stay exactly as they are.

Anything that prints the truck's price will now show 70,000. Other code that assumes 60,000 probably needs a look. A test should select Truck_01 in a fresh game and press Purchase. It should check that no dialog opens, that the shop button blinks for about two seconds and then returns to full alpha, and that the balance is still 65,000.